The mailbox screen picks its tabs by bare numbers, with 0 meaning battle results and 1 meaning personal messages. This shows up in the delete-all handling and in where notifications get placed. The code should name the tabs so readers can tell which is which, and so a reorder or new tab does not silently break things.

In the delete-all handler, the tab index from the event arrives as e.Value. When it equals 0, the handler gathers battle result ids from the NotificationManager and passes them to DeleteBattleResults. When it equals 1, it handles the personal notifications. The mailbox view uses the same literals to index _notificationContents, _menus and _noContentHolder. Nothing ties these numbers together, so the handler and the view only agree by convention. I want one named set of tab ids that every site refers to: Battles and Personal, with MailboxTabId holding the same values 0 and 1. That way behaviour stays identical.

I'm keeping a cast to int rather than changing the event payload type. The arrays are indexed by int and the event's value type is probably used elsewhere. The enum values must keep matching the order of the serialized tab arrays. Every hard-coded 0 or 1 in the view needs replacing, including the ShowBattleResult lookup. A test should confirm that delete-all on each tab still clears only that tab's notifications.